The wrapper class around the native image structure exposes writable properties for the int at offset 4, plus Width and Height. Callers can overwrite these fields in native memory and desynchronize the metadata from the underlying buffer. These values should be read-only from managed code.

Right now the wrapper has three properties that each read an int from nativePointer at byte offsets 4, 8 and 12. The one at offset 4 has a name I can't see here; the other two are Width and Height. Each of them also has a setter that writes straight into the native struct through an unsafe pointer. That lets managed code change dimensions that the native side allocated and owns, so the size a consumer reads can stop matching the actual pixel buffer. Since the struct describes an existing image, I'm making these three properties getter-only and leaving the getters unchanged.

I considered keeping the setters with validation. There's no sensible valid mutation, though, so dropping them is simpler. Any callers that assign to these properties will stop compiling, so I need to find them in the rest of the project and rewrite them to produce a correctly sized image through the native API instead. A test should confirm that the getters still return what is stored at offsets 4, 8 and 12. It should also check, by reflection, that these properties have no setter.